Several screens cannot build against the coordinate data layer. The point lists and point-type labels refer to point-type names that the point-type constants lack. The basic-measure duplicate-name check also needs to look up existing points by name and by the function that recorded them. Those names should map onto the existing point-type bits, and the lookup should work, so that a same-named point recorded by another function does not trigger the overwrite question.

The nested point-type class only exposes the canonical constants: Undefined, BenchMarkPoint, Element, RoadIP, ElementEdit, MeasurePoint, StakeoutPoint, CalculatedPoint and ControlPoint. Other code spells the same bits differently, for example TotalSurveyStation, Gnss, CC or INVISIBLEPOINT. I will add those names as aliases that point at the existing constants, not as new values, so stored Type bits stay unchanged. INVISIBLEPOINT goes straight to SurveyCoordinate.PointType.InvisiblePoint. The mappings such as Gnss to StakeoutPoint and HORIZCONTROL to BenchMarkPoint follow what the callers expect, and I won't reinterpret them here.

SearchCoordinateByNameAndType only takes an int point type, which CoordinateControl filters in the database. The recorded function is a separate field, and a real query on it would mean extending CoordinateControl. So the new overload taking RecordedFunctionT simply returns SearchCoordinateByName(name). The basic-measure caller already narrows the result with IsPointNameTypeEqu. The overload's contract is therefore "candidates by name", and its summary says the caller does the filtering. If nothing matches, the caller's Find returns null and no question is asked. The int and enum overloads should still resolve cleanly; an int argument keeps picking the original. A test should check that a point of the same name recorded by another function is returned by the search but rejected by the filter, while a BasicMeasure point of that name is found.